In the number up-down user control, the private delegate field behind the valueChanged event is named `mt`, which tells a reader nothing. It should get a name that says it holds the subscribers to valueChanged, so the event code reads plainly. This is a rename only, with no change in behaviour.

UserControlNumUpDown keeps its subscribers in a MethodContainer field called `mt`. The custom add and remove accessors of valueChanged combine and remove delegates on it. numericUpDown1_ValueChanged null-checks it and then invokes it with Value. The name `mt` is unclear, and the name `valueChanged` is already taken by the event. I'll call the field valueChangedHandlers, which says what it holds and ties it to its event. Because the field is private, every use is inside this class: the two accessors, the null check and the invocation. I'll update all four together.

I'm keeping the existing null check and not switching to the `?.Invoke` form, so the change stays a pure rename. The public event name and the MethodContainer signature stay the same, so subscribers elsewhere need no change. The same `mt` pattern probably appears in the other value control that declares MethodContainer, and it should get the same name so the two stay consistent. The highlight panel's `p` is a similar one-letter name worth renaming too. A test only needs to confirm that a subscribed handler still gets the new value when the up-down changes, and stops getting it after it is removed.